The UI code-behind in Raldalin.RetailPos.UI keeps spelling out full WPF type names such as System.Windows.RoutedEventArgs, System.Windows.Visibility and System.Windows.Input.Key, even where short names would resolve. This clutters the handlers and makes files inconsistent with one another. The request is to use short type names across the UI code-behind, with no change in behaviour.

In this view, Back_Click, New_Click, Sorting_Click, SortingDifference_Click, Verify_Click and Detail_Click each take System.Windows.RoutedEventArgs in full. The bodies only call NavService.NavigateToPage for the matching page with true, so only the signature spelling changes. The same pattern shows up across the UI project: Visibility values, PropertyMetadata, ImageSource, Key, KeyEventArgs and UserControl base types. I plan to shorten these to RoutedEventArgs, relying on the file's using directives. The comment near Detail_Click says it is an overload taking RoutedEventArgs, separate from an EventArgs method above it. So the short name must still bind to System.Windows.RoutedEventArgs and not to some other type. Otherwise both overloads could end up with the same signature.

For each file I need a using for System.Windows, plus System.Windows.Input, System.Windows.Controls, System.Windows.Media or System.Windows.Markup where needed. I also need to check that no name is ambiguous. A WinForms or third-party using could bring in another Visibility, Key or UserControl. Where a file already lacks the using, the fix is to add it rather than keep the full name. The fullest check is a clean build with no new ambiguity errors. After that, a quick pass confirms the XAML event hookups still attach to these handlers and each button still opens the same page.